The UI test helpers cannot yet drive the work-creation wizard end to end. Some of its steps open a folder picker instead of a file picker, and the helper that answers file dialogs only knows Mono's open-file dialog. Some control events also need real event arguments, not empty ones. Tests need both so the wizard, including its folder-based steps, can be exercised without a person.

Today `ChooseFile` waits for a Mono `DialogForm`, types the path into the last plain `ComboBox`, and clicks the "Open" button. A folder browser on Mono is also a `DialogForm`, but it has no such combo box or Open button, so the helper would fail or hang on it. Matching a different form name would not help, because both dialogs share that form type. Instead I read the form's private `owner` field by reflection. If it is a `FolderBrowserDialog`, I set `SelectedPath` and click "OK". Otherwise I keep the file path as it works now. The field name is a Mono internal, so if it turns out to be missing the `GetField` call returns null and the `GetValue` call on it throws. That is acceptable for a test helper, but I should check it against the runtime in use.

`Raise` currently always passes `EventArgs.Empty`. Handlers that expect mouse or key arguments need real ones, so I add an optional argument that defaults to null and falls back to `Empty`. Existing callers stay unchanged. The new wizard tests should pin down that a folder step accepts a chosen folder and that importing a file through each cover step advances the wizard.